The sub-caption under the non-English menu logo always reads the hard-coded English "Beyond 14". Whatever language the player picks, it should show localized text and use that language's font, the way the other menu labels do, so the logo matches the chosen language.

The scene builder gives LogoNonEngSubText a bare TextMeshProUGUI and fills it with the literal "Beyond 14". Nothing ties it to the language, so after a switch to Korean the logo area shows the non-English logo above an English caption in the default font. The other labels probably get their text through a localized component that LocalizationManager updates. The fix is to give the sub-text that same component, with key "LabelLogoSub", and point its labelTMP at the TextMeshProUGUI on the same object. That is better than swapping the string from code on each language change.

The key needs an entry in each language's table, which I still have to check. The font has to come from the per-language SDF assets now registered under Fonts/SDF_*, not a single English font set by hand. A test should switch to Korean and check that LogoNonEngSubText's TextMeshProUGUI uses the SDF_Korean font while LogoNonEng is shown.